Path lookup in the test driver cannot reach objects that sit under a child with an empty name, such as contract entries in SolarSystem's contract grid. Paths like ".../ContractGrid//ContractItemType", or a trailing "/" meaning the empty-named child itself, should resolve, inactive objects included. Without this, tests cannot click or inspect what is inside those entries.

Find first tries GameObject.Find. If that fails, it trims leading slashes and splits the path only once, into a root name and the rest. It then tries each loaded-scene root with a matching name in turn and hands the rest to Transform.Find. Transform.Find probably treats an empty segment as a separator quirk rather than as a child named "", so "//" inside a path, or a trailing "/", never matches an empty-named entry. The ContractTests already write paths like Grid + "//Requirement-RnD/Label", so this has to work.

Rather than patch the string before passing it to Transform.Find, I'll split the whole path on '/' and walk it one segment at a time. A small Child helper compares each child's name exactly, so an empty segment matches an empty name. If a root matches but the walk fails, the loop still moves on to the next root with the same name, and if nothing matches, the ArgumentException is still thrown. One limit stays: among siblings with the same name, only the first one is descended into. The doc comment should say what an empty segment means. A test should find an object under an empty-named, inactive entry, and also the entry itself through a trailing slash.